On the status view, the two driver chips are labelled by firmware branch. Today they show INPOS_OSC on MC110, and on other branches separate in-position-error and oscillation-error labels. Those are fixed labels that say nothing about how the driver is actually running. Operators need the chips to show the driver's operation mode instead: chip 4 should give the command source (internal or external) and chip 5-6 the control method (position, speed or current). When no mode is known, for example while disconnected, both chips should show a dash.

Right now BuildDriverChips takes the DriverFirmwareBranch. If the branch is Unknown it writes Common_DashWide into both chips. If FirmwareVersion.IsMc110 is true it shows InposOsc on chip 4 and a dash on chip 5-6. Any other branch gets InposErr and OscErr. So the chips only ever reflect which firmware family is connected, never live state, and that is why they are useless for telling how the drive is set up.

I want the chips to come from the operation mode. OperationModePolicy already knows how to decode the mode, and the parameter view uses it to lock the high interface. So I'll call OperationModePolicy.TryGetFromInfo(_info, out mode) and pass the result through two text helpers, GetStatusCommandChipText and GetStatusControlChipText. The mode itself comes from the parameter cache or the connect snapshot. Whether _info actually carries it there still needs a look when I write those helpers.

The method's input changes from the branch to the connected flag, because the branch no longer decides anything. Gating on connected keeps stale cached info from showing a mode after the link drops. If no mode can be resolved, both chips fall back to the dash. That matches the old Unknown case and also covers firmware where the mode is missing. The parameter view only wires the operation-mode watch for RoutingFirmwareMain >= 300, so below 300 TryGetFromInfo probably fails and the dashes appear. I'm fine with that outcome.

Elsewhere, the file header comment now has to say operation mode instead of firmware branch. The InposOsc, InposErr and OscErr UI strings may become unused, so they're worth checking. The branch local in the rebuild may still be used by other code, so I'll leave it. Tests should pin down three cases: dashes when disconnected even if the info holds a mode, dashes when connected without a resolvable mode, and for each command source and control method the matching chip text. They should also cover that a new source event with a changed mode updates the chips.